The end-of-match screen decides whether a tutorial loss sends the player back a step by comparing the current tutorial step index against a bare number. That number silently breaks if tutorial steps are reordered. The check should follow the named step it means, matching how other tutorial gates are being expressed.

In ScreenEndGame, when the tutorial is on and the current step is not Cup, Ranked or PVP, a lost match calls UpdatePreviousTutorialStep if GetCurStepIndex() is at most 8. That 8 is a magic index. The same kind of literal appears in the chat button, level selector, versus overlay, HUD timer and bottom bar gates. Editing the TutorialStep enum would shift them all without warning. Judging from the other call sites, index 8 is probably TutorialStep.Menu5, so I'll compare against (int)TutorialStep.Menu5 and keep the <= bound.

Casting the enum keeps GetCurStepIndex's int contract. I'd rather do that than switch to step equality, because the check is a range ("at or before Menu5"). Changing it to a step comparison would alter behaviour. For this to be right, Menu5 must have the underlying value 8 and the enum values must follow step order. I still need to confirm that against ManagerTutorial's step list. A test should assert that (int)TutorialStep.Menu5 == 8, and check that a loss at Menu5 goes back a step while a loss at the step after Menu5 does not.